The enum members used by FileSaveLibraryAs no longer match the renamed enums, so the command is out of step with the rest of the command set and will not compile. It should report the same outcomes, save succeeded, save failed or cancelled, in the new vocabulary that the sibling save commands use.

FileSaveLibraryAs calls SaveLibraryAs and maps the SaveStatus it returns onto ActionCommandStatus. SaveStatus.Success becomes ActionCommandStatus.Success, SaveStatus.Error becomes Error, and anything else becomes Cancelled. IsDocumentChanged returns HasChangedType.None. The enums are being renamed across the code. SaveStatus now uses Saved and SaveError, ActionCommandStatus uses Complete and CompleteError, and the "no change" value of HasChangedType is NoChange. So this file has to follow. The plain save-as and save-library commands already map the same way, and I match them so every save command reports alike.

The mapping itself stays the same. Saved gives Complete, SaveError gives CompleteError, and the default branch still yields Cancelled, which also catches Cancelled or any other value. Some other commands use Completed, Done or Failed, and those names are unclear. I stick to Complete and CompleteError because the save commands use them. Any other code still using the old names probably needs a look too. A test should check each SaveStatus value against the status it sets, and that IsDocumentChanged reports NoChange.